The play-state tests cover the first death and the revive offer, but nothing checks what happens once the player has already revived twice. The third death should skip the revive offer and go straight to game over. Without a test, a regression could let players revive endlessly or leave them on the wrong page. The helpers should also make sure a hit at the start of a run actually lands.

The Launch helper presses Play, puts a finger on the screen and then runs only half a second before the test goes on. The ship has two seconds of protection when a run starts, so a Die call made right after Launch may hit an invulnerable ship. That works by luck or not at all. I'll make Launch run 2.5 seconds so it gets past that window. Every test that calls Launch then starts with a ship that can really be hurt, and the existing tests should not depend on that early window. Die deals 10 damage through IHealth.TakeDamage and waits one second, because the explosion reaches the pages 0.65 seconds after the hit. While I pin this down I'll also have Die print the ship's health before the hit, so I can see whether damage lands.

The new test, ThirdDeathEndsTheRunAtOnce, launches a normal run. Twice it dies, presses BtnWatchVideo on the revive page, and runs 2.2 seconds, probably enough to outlast any protection after a revive so the next hit counts. Then it dies a third time and waits another second. It asserts that RevivePage is not active and GameOverPage is. Checking both matters: game over alone could appear on top of a revive page left open, and a closed revive page alone could mean the run is stuck. I still need to check that the revive logic really limits the count this way.